Every country's test class (Egypt, Japan, India, Texas, Italy) carries its own copy of the same door and music checks: leaving a solved level through the doors, checking the doors stay shut, and checking that the area's music plays once and is heard only in the levels. The copies differ only in the country prefix, the door object and its open flag. They already drift apart, and a fix has to be made five times. I want one shared definition of each check, with each country stating only what differs.

Today each test class in the Egypt file and its siblings defines a private LeaveThroughDoors. It clicks Doors, waits a second, expects the door's open flag to be True, clicks NextLevel, and checks the country's progress pref and the next scene. Japan, India, Texas and Italy also define AssertDoorsShut. Egypt writes that check inline twice, in the Egypt7 test and the level 9 test. All five repeat the same music test. The variation is small. The pref prefix is the country name. Egypt and Japan use Doors with _doorsOpen, India uses DoorLeft with _doorleftOpen, Texas uses LeftDoor with _leftdoorOpen, and Italy uses DoorLeft with _leftdoorOpen. In every country the click target is still "click Doors".

I'll move the helpers into the abstract Play base. Country, the door object and its open flag become virtual properties. The door defaults to Doors and _doorsOpen, so Egypt and Japan override only Country. I prefer this to passing the door names on every call, because the names are fixed per class. Country's default is an empty string, which would give a useless pref key, so every subclass has to override it. The music helper takes the select scene, the music object and one level scene, because these names don't follow a single pattern; Texas uses TexasScenesSelect.

One difference: Egypt's music test currently enters Egypt1 by calling InputeLevel1 on the select scene, waiting 4, and asserting the scene. The shared helper loads the level scene directly, the way the other countries do. The select button's path into Egypt1 should probably still be covered elsewhere in the Egypt tests, and I need to check that. The tests should still catch a door that opens too early, a wrong progress key, and duplicated or unmuted music.